Double clicking on the workspace does the wrong thing depending on what lies under the cursor rather than on the tool in use. With a create tool such as New Text, a double click should place one object at the last used size. In select mode, a double click should only edit the text of a shape, never create anything, even on empty canvas. Users expect the tool they picked to decide this, so it should be fixed and covered by a test.

On a left press the view branches on m_itiCreateOption. In select mode it sets enumprecreate to select and calls PressToSelect. In a create mode it clears bDoubleClickBySelect and calls PressToCreate. PressToSelect sets bDoubleClickBySelect itself: true when the press starts a resize or hits an object, false when it hits nothing and starts a rubber band. On_MouseDblClick decides between editing and creating, probably by reading this flag and enumprecreate. So the decision follows the hit test rather than the mode the double click began in. A double click on empty canvas in select mode leaves the flag false, so it probably goes down the create path. Any press in select mode also overwrites enumprecreate, which probably loses the create mode a tool double click depends on.

The fix is to set bDoubleClickBySelect once in the press handler, from whether m_itiCreateOption is select, and drop the three hit-dependent assignments inside PressToSelect. I also stop forcing enumprecreate to select, so it keeps the create mode. Patching each branch in PressToSelect would leave the rule spread across hit cases and easy to break again. Resize and object hits still start their changes as before; only the flag moves. I still need to check that On_MouseDblClick and the release handler read the flag in a way that fits this.

In the tests I add a DoubleClick helper that replays the picture box sequence: a click, then a press, the double-click event and a release, each with a click count of 2. The existing shape-edit test can then use it. The text test pins both cases. With the text tool, a double click at 300,300 gives a rect at that point sized 180 by 60. In select mode, a double click on empty space leaves the object count at two. The editor is hidden between steps so its state does not leak.